The server event handlers class is noisy to read: every log message and rejection text is fetched through a fully qualified `global::m.ae(...)` call, even though nothing in the class competes for the name `m`. Around it, the logger helper classes are being tidied the same way, with clearer field names and fewer redundant qualifiers. I want this class to read as plainly as its neighbours, using the short form of those message lookups, while every handler behaves exactly as it does today. That means the same messages, the same log levels and arguments, and the same accept or reject decisions.

Today each handler in ServerEventHandlers pulls its text through `global::m.ae(n)` with a numeric argument. The authentication handler uses it for the bound logger's template, built with `new BoundTemplateLogger(Log.Logger, ..., e.Session.Id)`, and for the messages set on the Locked and NotSupported outcomes. OnConnecting uses it for a debug line and for the information line written before `e.Allow = false`. The error handler uses it for its Log.Error and Log.Warning templates. OnSessionClosed and OnTunnelRequested use it for their debug and information lines. The `global::` prefix adds nothing to any of these reads. The helper's name `m` and its method `ae` are unclear, but they are the existing way this code gets its strings. I'm not renaming them or touching what they return.

The point is readability, in step with the other logger classes. BoundLogger's fields are getting descriptive names, and TemplateBoundLogger is dropping its `Serilog.Events.` and `TemplateBoundLogger.` qualifiers. Leaving `global::` in this file would keep it the odd one out.

The only way dropping `global::` could change behaviour is if the bare name `m` resolves to something else in this scope. That would happen with a field, property, parameter or local called `m`, or with a type `m` in an enclosing namespace or brought in by a using. In the visible methods the locals are credentials, context, logger, request, result and disposable, and the parameters are `_` and `e`, so none of them clash. I still need to check the rest of the class, its namespace, and its using directives before I'm confident. If a clash exists, the compiler will probably catch it, since an unrelated `m` would be unlikely to have a matching `ae(int)` member. A silent rebind is still possible, though, so the check is worth doing rather than relying on the build.

Nothing else about the handlers moves. The numeric arguments stay the same, as do the argument order passed to Log.Error and Log.Warning and the switch structure. The NotSupported case still sets its message and breaks to the rejection after the switch. OnTunnelRequested keeps its cast to AccessToken exactly as it is. I'm not altering any of that logic here, and I'm not reading or rewriting the message strings themselves. No other file should need to follow from this beyond the logger cleanups already in progress.

Since this is meant to be behaviour-neutral, a test should compare observable output before and after. For each handler, I'd capture the Serilog events with a test sink. I'd assert that the message template text and the property values match what the same `m.ae` indexes produce. I'd also check that `e.Message` for the Locked and NotSupported outcomes equals the looked-up strings, and that OnConnecting still sets `Allow` to false only when the address filter returns false. A clean build is the first gate. These checks then confirm the short name still binds to the same helper.